The card component and its management-model objects carry data that is never used. The component stores a card type it never reads. Each management model keeps its company code, and each price group keeps its parent model's code, even though both are already known from where they sit. I want this redundant state dropped so the classes only hold what callers actually need.

Right now GCardComponent takes a CardType alongside the DSN and exposes it as a public read-only field, but nothing inside it seems to depend on that value. When it loads models, it copies the CompanyCode argument into each GManagementModel. It then copies each model's Code into every GContractPriceGroup's ManagementModel_Code, even though the group already lives inside that model's ContractPriceGroups collection. The company is a parameter the caller passed in, so storing it per model is duplication that can drift. I'd rather remove these fields than keep filling them. Whoever needs the parent has the containing object.

To do this I narrow the constructor to just the DSN and drop the CompanyCode and ManagementModel_Code fields from their classes. GGCard.GetCardComponent still accepts CardType but no longer passes it on, which keeps its own callers unchanged. I still need to search the project for any reads of CardType, CompanyCode or ManagementModel_Code, since those will stop compiling. A test should confirm the loaded models still carry Code, Label and the correct price-group codes per model.